The master-server reply parsing uses unclear local names. In the host-game reply handler, the decoded reply is in a variable called `@string`, and both reply handlers split it into a variable called `array`. A reader cannot tell what these hold. The names should say what they are: the raw reply and its space-separated words. Behaviour must stay exactly as it is.

Two reply handlers parse the master server's answers the same way. The one that reports a hosted lobby decodes the posted reply as ASCII. The one that fetches an IP reads the first line of the response. Each splits the text on a space into `array`. If there are at least two parts and the first is "s:", it queues a delegate that passes `array[1]` to `onReportedLobby` or `onGetIP`. The verbatim `@string` name and the generic `array` hide that this is a server reply broken into words. That matters because the lambdas capture the array and read it later on the main thread.

I'm renaming only: `reply` for the decoded text and `words` for the split result, in both handlers so they read alike. The length check, the "s:" comparison, the index used and the captured variable all stay the same, so parsing of short or malformed replies is unchanged. Nothing else here needs to change. A test could confirm that "s: X" still yields X and that a lone "s:" yields no callback.